Reordering projects works once, but later moves in the same session act on an old order. That happens because the in-memory project order is not updated after the file is rewritten. The project list then disagrees with the saved file. Each move should build on the result of the previous one, and the list should match the file.

There are two move methods. When they are not given an explicit list, each one falls back to `projectDataStringsC`, the cached project order. It reorders that list with Remove, IndexOf and Insert and writes it out with File.WriteAllLines to `projectDataFilePath`. The cache itself is never refreshed after the write. So a second move starts from a stale order, and anything that sorts by the cached order probably shows the old arrangement. `GetProjectFilesObjects` is likely one such consumer, and I still need to check it.

My fix has two parts. In the fallback branch I read the current order with `GetProjectInfo()` instead of trusting the cache. After a successful write I assign `pro` back to `projectDataStringsC`. I only update the cache once the write succeeds, inside the try, so a failed write does not leave the cache ahead of the file. I should confirm that `GetProjectInfo()` returns a fresh array and not the cached instance, because the code mutates `pro` and aliasing could cause problems. A test should make two moves in a row and check the file and the sorted project list after each move.